In the Sharc code generator, test parameters whose data format is TargetDefined are mishandled. Their value is not converted to the Fix28 representation that float parameters get. They are also treated as two-register values as if they were Fix56. The genuine two-register format, FixPoint2d62, gets only one register. This happens for single parameters and for parameter arrays, so the generated image holds wrong bytes and register counts for these cases. Values with no explicit format should be encoded like floats, as the SharcSchematics side already does. Only FixPoint2d62 should take two registers.

Right now, when building converted bytes for a parameter test, the generator checks for SinglePrecisionFloat and converts the value with FixPoint5d27, which is the Fix28 layout in the image. Then, separately, it sets nRegs to 2 when the format is TargetDefined. The comment next to that check says Fix56 takes two registers. So the check is keyed on the wrong enum member: the Fix56 format is FixPoint2d62, and TargetDefined is the "no explicit format" case. The array path has the same two mistakes, in both its nRegs check and the per-value conversion check.

The fix is to widen the float test so TargetDefined also goes through the FixPoint5d27 conversion. That matches how SharcSchematics treats values with no format. The two-register test then keys on FixPoint2d62 instead, in both the scalar and the array branches. I could instead add a separate branch for TargetDefined. But it would repeat the float conversion exactly, so an OR in the existing condition is clearer. The comment above the scalar check should also be updated to say that unformatted values follow the float path.

For edge cases, the existing comment notes that the two-register copy assumes at least 8 bytes from the converter. I still need to check that converting to FixPoint2d62 really yields that many bytes, since that path now actually runs for Fix56 values. I should also look at where parameters get their DataFormat set, to confirm TargetDefined is what unformatted schematic values carry. Tests should cover several cases. A TargetDefined scalar and array element should encode to the same bytes as the equivalent float with one register. A FixPoint2d62 value should produce two registers and 8 bytes. SinglePrecisionFloat output should stay unchanged.